The movement and destruction code in the Mover scripts is cluttered with redundant casts and unused temporary variables, which makes simple position updates hard to read. It should be tidied so the intent is obvious, while block movement, off-screen cleanup and game-over on collision behave exactly as before.

In Update, Mover advances the object along z by speed times Time.deltaTime. It casts speed to float, then stores the assignment results in num2 and position, and neither local is ever read. Destroy also receives an explicit cast to Object, which adds nothing because a GameObject already is one. None of this changes behaviour; it only hides what the code does. I'll drop the cast on speed, which is probably safe even if speed is an integer, since multiplying by a float promotes it. I'll also write the z change and the transform assignment as plain statements and pass gameObject straight to Destroy.

The same patterns appear in Mover2 and Mover3, including the active-toggle blocks in Mover3, so I'll clean those up in the same way for consistency. Comparisons such as z > 10f and the collision handling that sets Controller.gameOverChk stay the same. A test should confirm that blocks still move at Mover.speed, are destroyed past z of 10, and end the game on collision.